The lap-time formatter and the coin-hiding code in the player track loading script are harder to read than they should be. In the formatter, a variable named `minutes` actually holds whole seconds, which invites someone to "fix" the arithmetic wrongly, and the zero-padding strings are built in a needlessly roundabout way. The coin container is cast to `Transform` at every use even though it already is one. I want this code tidied so names match their meaning and the noise is gone, with no change to the displayed times or to which coins are shown.

The formatter takes `tempo` in seconds and floors it into a variable called `minutes`. It then divides that by 60 for `minuto`, takes it modulo 60 for `segundo`, and multiplies the fractional remainder by 100 for the hundredths. The comment above already explains that 75.456 means 75 whole seconds and should be shown as 1:15.45. The arithmetic is right, but the name says the opposite of what the value is. That is the real hazard: anyone reading `minutes / 60` would think it is a bug. I'll rename it `totalSegundos`, which fits the Portuguese names around it and states plainly that it counts whole seconds.

The padding strings are built as `string.Empty` or `string.Empty + "0"`, with extra parentheses. Plain `string.Empty` and `"0"` give the same strings, so I'll simplify them. The thresholds stay `>= 10` for both seconds and hundredths, and the final concatenation stays the same, so the output format is unchanged. I'm deliberately not switching to a format string or `TimeSpan` here. That would be a larger change and could shift rounding, and this pass is meant only to make the code clearer.

In the coin handling, `paidasMoedas` is assigned from `moedas[0].transform.parent`, a `Transform`. Three places cast it back to `Transform` before calling `SetActiveRecursively(false)` and setting `active = true`. I'll drop those casts. This only compiles if the field is declared as `Transform`, which it probably is, so I need to check the declaration first. If it is typed more loosely, I'll tighten the declaration rather than keep the casts. The hide-all-then-reactivate-parent sequence and the `bestTime` update stay exactly as they are.

Nothing here should change behaviour, and floating-point truncation of the hundredths is the same as before. A test should pin the formatter's output for a few inputs: 75.456 gives "1:15.45", and values under ten seconds and exact minutes show the zero-padding. It should also confirm that after a track switch the coin container is active while its children are not.